When a sheet row is missing cells before a target column, the filler cells are appended to the end of the row. If the row already holds cells further right, the cells end up out of column order. Excel then rejects or repairs the file. Filled rows should keep their cells in column order.

When the cell for `columnName` is absent from a row, the code walks every column index up to `ColumnIndex(columnName)` and creates each missing cell. It adds each one with `row.Append`, so it always goes at the end of the row. That is fine for a row that ends before the target column. It breaks a sparse row that already has a cell to the right, for example A and D present when B is needed. The new B would land after D, and SpreadsheetML expects cells in a row to be in ascending column order.

I would rather place each filler cell before the first existing cell whose column is greater than columnIndex + 1 than re-sort the row afterwards. `InsertBefore` with a null reference appends, which covers the case of no later cell. The same append pattern sits in sibling methods and probably needs the same fix. A test should build a row with a gap and a later cell, then check the cell references come out in column order.